In the Twist window's report generation, the Excel parser sits in a local named `myP`, which says nothing about what it holds. Sibling windows have the same problem with names like `pp`, `p2` and `flanigeParser`. Each local should say which parser it holds so the report code reads clearly, with behaviour unchanged.

`GenerateReport` in the Twist window builds an `ExcelParser` tied to `StatusTextBox` and a `TwistParser`. It hands the source file, `myVisual.myData` and the template path to the Twist parser, then returns `readAndReplace(parser.replace, sourceF)` from the Excel parser. The logic is fine. The trouble is only that `myP` sits beside `parser`, so it is unclear which one does the Excel work. The Value, HorizontalShaftAx3 and Flatness windows repeat the pattern with `pp`, `p2` and the misspelt `flanigeParser`, so I am renaming those too.

I rename `myP` to `excelParser`, which is the name the Value window already uses. I leave `parser` alone because it already clearly means the Twist parser. Renaming the field types or changing how the delegate is passed would widen the change for no gain.

This is a local rename, so behaviour stays identical and no new test is needed. Existing report-generation tests, if any, should still pass.